The token-reading and authorization code in the CashOut service is harder to read than it needs to be. It has an abbreviated variable name for the Authorization header, a boolean that is stored only to be tested once, and status codes put into locals only to be thrown. I want this cleaned up as a pure readability pass, with no change to which requests pass, which fail, or which status codes come back.

Today TryRetrieveToken reads the Authorization header into authzHeaders and returns false when it is null or empty. Otherwise it sets the token to the header with the "Bearer " prefix stripped, or to the whole header when that prefix is absent. The caller stores the result in a retrieved boolean and then tests it. On failure it assigns HttpStatusCode.Unauthorized to a local before throwing a WebFaultException. The catch block at the end does the same with InternalServerError before throwing WebFaultException<ExceptionInfo> with code "001" and the exception message. None of these temporaries carries meaning. I'll rename the header variable to authorizationHeader, test TryRetrieveToken directly in the if, and pass the status codes inline.

I'm not touching the exact "Bearer " match or the Substring(7), and the header with no prefix still becomes the token whole. An empty or missing header still returns false with the token set to null. The same files get similar tidying, such as renaming dataSAPBussines and the parameters named consulta, and dropping unused locals. The contract parameter renames can probably change how JSON request bodies bind, so those need checking. A test should confirm that a missing header gives 401, that a prefixed header and a bare header give the same token, and that a failure in the try block still gives a 500 with ExceptionInfo "001".